Copying a set of events subscription arguments (through the copy constructor or Clone) leaves the copy sharing its server descriptor and subscription parameters with the source. Changing either object on one side silently changes the other. The copy should be fully independent, so that callers can modify a clone without touching the original.

Right now the copy constructor sets ServerDescriptor and SubscriptionParameters straight from the source, so both objects are passed by reference. RefreshWhenActive is a plain value and copies correctly. Clone calls DeepClone, which (per the comment) goes through this copy constructor. Despite that name, the result still shares the two mutable sub-objects. Its own comment even says so, which makes the aliasing look deliberate, but it doesn't meet what callers expect from a clone. I'll fix it in the constructor itself and clone each sub-object there, casting the result of Clone() back to ServerDescriptor and AESubscriptionParameters. That way both the constructor and Clone give independent copies without adding a second copy path. Assignment still goes through the property setters, so the non-null rule still holds. The source values should be non-null for the same reason, which means calling Clone() on them shouldn't throw. I'll update both comments to match.

A test should copy the arguments, change a property on the copy's descriptor and on its parameters, and check that the source stays the same. It should also check that the references differ and that RefreshWhenActive carries over.